The parcel-owner data methods open database connections and never close them: deleting a parcel's owners, saving owners, and reading a parcel's owners each leave a connection open. Under repeated use, connections pile up and can exhaust the pool. Each of these operations should release its connection once it finishes, as the other lookup providers are being fixed to do.

Today the delete on tblSopstvenici by ParcelaID runs ExecuteNonQuery and returns without closing its connection. The per-owner insert that sets EMBG, KontaktLice and the other fields does the same. The read by ID wraps cmd.ExecuteReader() in a SafeDataReader, loops over the rows building CSopstvenikParcela objects, and returns the list without closing either the reader or the connection. These commands probably get a dedicated connection, as the other providers do through CreateConnection, and nothing disposes it. I still need to confirm that, because calling cmd.Connection.Close() on the shared Connection would break later callers.

For the two non-query paths, I close cmd.Connection right after ExecuteNonQuery. In the insert, which sits inside a per-owner try, each iteration must open its own connection, or the next owner would fail. For the read, I follow the sibling files: I pass CommandBehavior.CloseConnection and close rdr after the loop. I need to check that SafeDataReader.Close forwards to the underlying reader. These closes only run on success, so the catch paths still need a look. A test should run each method many times and confirm the connection ends up closed and the pool does not run out.